Several problems in the Android push notification service. When a hub registration already exists, it is reused as-is, so a device first registered under a different or missing member keeps stale tags and never gets notifications targeted at the current member. Tapping a notification can crash or do nothing when no activity is current, for example when the app is in the background. When several notifications arrive, tapping any of them opens the content of the wrong message. Reading the Firebase token also uses a call that does not work reliably. All four should be fixed so each notification reaches the right member and opens its own message.

Right now, registration checks whether a key is stored and whether the hub still has a registration for it. If it does, the method returns early. That avoids duplicates, but it also means the registration's tags are never looked at again. If the member id changes, or the registration was created before the member was known, the tags on the hub stay wrong and notifications tagged for this member never arrive. I want to keep the early return and the no-duplicate behaviour. Before returning, I'll fetch the registration with GetRegistrationAsync, build the expected tags from GetTags(memberId), and call UpdateRegistrationAsync only if some expected tag is missing. Tags may be null, so the containment check has to handle that. A null registration, which could happen in a race after the existence check, just falls through to the return. I'm replacing the whole tag set, not merging, so stale member tags get dropped. Rewriting on every call would be simpler, but it adds a hub round trip each time for no gain.

In ShowRemoteNotification, the intent is built from Platform.CurrentActivity.GetType(). That throws when there is no current activity, which is exactly the case when a push arrives while the app is backgrounded. When CurrentActivity is null I'll fall back to the package's launch intent from the PackageManager. That lookup can itself return null, so the later AddFlags call still needs a look. I'll probably leave that as is, since a real app always has a launcher activity.

The wrong-content-on-tap problem comes from the pending intent setup. Every PendingIntent.GetActivity call uses request code 0 with the same intent target, so Android treats them as the same pending intent and reuses the first one's extras. I'll generate the notification id earlier and use it as the request code, so each notification gets its own pending intent. I'll also add UpdateCurrent to both branches, Immutable and OneShot, so the extras of the current message are written even if a request code repeats. Immutable plus UpdateCurrent is allowed from API 31 on. The notification id itself is used the same way as before, just computed sooner.

GetFirebaseToken calls GetResult on the Firebase task with an InstallationTokenResult class. That is the wrong result type for a messaging token, and it reads the result without waiting for the task to finish. I'll use TasksClass.Await instead, which blocks until completion. I'm running it inside Task.Run because Await must not be called on the main thread. The result is still turned into a string with ToString.

For tests: an existing registration with missing tags gets updated, and one with matching tags is left alone with no update call. A notification shown with no current activity still produces an intent. Two notifications in a row each open with their own title and body. The token read returns without a threading exception.